The property list control can only be put into read-only mode through the full Initialize call, which requires passing the whole options value. A form or designer that just wants to show properties without letting users edit them has no simple way to do it. We want a designer-visible read-only switch, defaulting to off, plus a shorter setup call that keeps whatever options are already set.

Today the control's behaviour comes from _Options, a PropertyViewOption value, which is set only through Initialize(manager, types, stockProperties, options). ReadOnly is one flag in that enum. So to get a read-only grid, the caller has to build the full options value. Toggling read-only later means calling Initialize again with everything. I want a ReadOnly property with DefaultValue(false) that reads the flag from _Options and sets or clears it. After any change it calls ApplyOptions so the grid updates at once. That makes it settable in the designer, like ReuseValue. I am not adding a separate boolean field, because then two sources would have to agree.

Since the designer may set ReadOnly before the host calls Initialize, the four-argument overload would overwrite that setting. So I am adding a three-argument Initialize, with stockProperties optional, that passes the current _Options through. A test should check that setting ReadOnly and then calling the short Initialize keeps the grid read-only. It should also check that turning ReadOnly off clears only that flag. ApplyOptions probably needs a look, to make sure it is harmless when called before Initialize.